The speech reader still records the latest voice name in a shared field that the background reading thread writes. Playback already takes the name from each run's own result, so this shared copy is leftover state that concurrent runs could overwrite. Each run should depend only on its own result, and the mp3 path should be built the same way as elsewhere.

In the 异步朗读Sk worker, the voice name is written to both o.Result and the field 当前语音名 in a single chained assignment. The existing comment already says the name travels with the run's result so another run's name can't take its place. The field works against that: it is shared across runs, is written from the worker thread, and is overwritten by whichever run writes last. If something read it, that code would see a different run's name. So I drop the field and keep only o.Result, and I reword the comment so it no longer says the name "also" goes with the result. Before deleting the field I need to search this class for any other reads or writes of 当前语音名. If one turns up, it has to switch to reading the run's own result.

In the completion handler the mp3 path is built by hand: 软件临时目录 plus "\Voice\" plus the name plus ".mp3". I want to use the existing 语音文件路径 helper so the path logic lives in one place. I still need to check that the helper builds exactly the same folder, file name and extension. If it doesn't, NLayer.MpegFile would open a different file than the one the worker wrote. A test should start two runs close together and check that each completion decodes the mp3 for its own name, not the other run's.